Several procedures this screen depends on (pmap012, pmap025, rabr133, pgsp039 and pmap086) have been rebuilt with new parameter lists. Some arguments are now input-only or output-only, and some procedures take or return extra values. The screen still calls them the old way, so it no longer builds. The screen needs to call each procedure with its current signature and keep behaving as it does today: same MARC lookups, same item listing, a plain-text e-mail, and the same exported file name and success message. That keeps the screen usable alongside the updated procedures.

Today the screen passes everything to pmap012, pmap025, pgsp039 and pmap086 by ref. It calls rabr133 with ten inputs followed by nine outs. The procedures have moved on, so I have to line every call site up with its new declaration.

For pmap012, the document, ceding, unit, location and type codes, AV61IndSai, AV62row, AV64IndImp and AV81IndNeg become plain inputs. AV24TextoC, AV63TextoA and the tab vectors AV83TabAgr through AV82iCampo become outs. AV91QtdAut stays ref. Passing AV81IndNeg by value is fine because the screen sets it to "S" right before the call. What still needs a look is anything the screen read back from a ref parameter that is now input-only, AV62row in particular. If pmap012 used to advance the row, the screen would now keep the old value. The reverse also needs checking: anything the procedure used to read from the outs is no longer passed in. For pmap025 the "NU" literal in GXt_char8 and AV126ScdCo become inputs and AV129Texto becomes an out, which changes nothing the screen relies on.

rabr133 now takes three more inputs after the date range and one at the end. It also returns an extra count right after AV97QtdIte. The screen does not use that count, but C# forces me to bind an out to something. So I add a short field, AV54QtdExe, rather than reusing an existing variable and risk overwriting state. For the new inputs I pass "N", "", "" and a trailing "L". I believe these keep the old listing behaviour, probably meaning no extra filtering and the default layout, but I still need to confirm that against rabr133. The loop over AV97QtdIte and the vectors after it keep the same names and order, so the code that follows should not change.

pgsp039 gets one more ref argument, the mail text format. I add AV55IndFor initialised to "T" so the mail stays plain lines, as it is built now. One edge case: because it is passed by ref and the initializer runs only once per instance, a second send from the same screen would reuse whatever pgsp039 left in the field. If the procedure can change it, I should reset it before each call, as the screen already does with AV141EndCo and AV145IndDe.

pmap086 now takes inputs by value plus a short document count, and returns the file name and a collection of SdtSdtSubCamposMarcDocumentos records. I pass AV74QtdDoc cast to short. If AV74QtdDoc is a wider type and can exceed the short range, the cast silently wraps, so I need to check its declaration and likely bounds. The record collection goes into a new field, AV56SdtMar, which the screen only holds for now. AV157NomAr is still filled and still drives the "Arquivo ... criado com sucesso" message.

I could have changed the procedures back to ref, but the other callers and the new contracts belong to those procedures, so the screen adapts. I document the three new fields together in one summary so their purpose is clear. For tests, I want the screen to compile and a MARC ("M") run to produce the same text and tab vectors as before. The item loop should cover every rabr133 row, the e-mail should go out as plain text with CodRe 0, and the export should report the file name. The count passed to pmap086 should be checked at its boundary values.